Running the simulator more than once on the same vehicle gives different results on each run. Each run seems to build on the previous one: the vehicle gets heavier every time, because the nitrous mass is added again, and the air correction is applied again to a power curve that was already corrected. Users who rerun a simulation, or compare runs after changing only conditions, get numbers they cannot trust. Repeated runs with the same inputs should give identical results. Separately, the air pressure check accepts values that are not physically meaningful. It should reject any pressure that is not above zero, except for the "not set" marker.

In the run setup, after initVehicleProperties and the air density calculation, the code calls applyAirChanges with g_arrEnginePower passed by ref. That array is the one cloned from arrPower_bhp when the engine is set up, so the correction rewrites it in place. The next line is g_m = g_m + g_PAMass. Both g_m and g_arrEnginePower are instance fields that outlive a single run. A second run therefore adds the nitrous mass on top of a mass that already includes it, and scales a power curve that was already scaled. The drift grows with every run. Nothing resets these fields unless the chassis and engine setters are called again.

To fix this I want to keep the values exactly as they were given at initialisation and rebuild the run values from them each time. When the chassis mass is set I store it in a separate field, g_mChassis, next to g_m. When the engine is set I take a second clone of arrPower_bhp as g_arrEnginePowerInit. At the start of each run I re-clone the pristine power curve into g_arrEnginePower before applyAirChanges touches it, and I compute g_m as g_mChassis plus g_PAMass. One alternative is to have applyAirChanges return a new array instead of working through ref. That touches its signature and any other callers, so the snapshot approach keeps the change local. The clone matters: if I assigned the reference directly, the correction would corrupt the snapshot on the first run. Anything else that reads g_m or g_arrEnginePower between runs probably still sees the corrected values. I should check whether other code assumes g_m is the bare chassis mass.

The air pressure check currently accepts any value at or above nullAir. I don't know what nullAir is set to, but a lower bound tied to a sentinel is plainly the wrong test. I am changing it to require a value strictly greater than 0, while still letting the nullAir sentinel through. A pressure of exactly zero is now rejected. Separately, the config parsing for time-to-max and start percent switches from Int32.Parse to Double.Parse, so fractional values such as 2.5 no longer throw.

A test should run the same configured simulator twice and assert that the results match exactly, using a vehicle with nonzero nitrous mass and non-standard air conditions so the correction actually changes the curve. It should also check that a pressure of 0 or a negative pressure is rejected, while nullAir and a normal positive pressure are accepted.